When a settings profile file exists but cannot be read or decrypted, the app quietly substitutes an empty profile. The next save then overwrites the user's real file with that empty profile. A load failure should be logged and surfaced instead, so the file on disk is never replaced by blank data.

Today GetObjectFromProfile wraps the load in a try/catch that logs "Error deserializing settings" and returns a new UserProfile. CurrentUserProfile is assigned from that call. So a corrupt or undecryptable file is indistinguishable from a brand-new one, and whatever save comes later writes the empty profile over the file. The fix is to keep the warning log but rethrow with a bare throw, which preserves the stack trace, instead of returning a fresh object. Probably the missing-file case should still give an empty profile. The comments now say the missing file loads as a new UserProfile, so that default has to come from the load path itself and not from the catch, which is worth confirming in the storage code.

The same pattern exists in LoadProfile and DeserializeSettings in other components and needs the same treatment, with their doc comments corrected. Callers of the init path now see an exception where they used to get a blank profile. Those callers still need a look to decide whether startup should fail or report the error. A test should give a corrupt file and assert that loading throws and the file bytes stay unchanged. A second test should give no file and assert that loading returns an empty profile.